Many integration tests each spell out the same long launcher click-through to reach the Game scene: choose the language, enter as a guest or log in as admin, pick the event, fill in the badge, pass the dressing room, then wait. When a screen or control name changes, every copy has to be edited by hand. The walk should live in one shared place, with each test stating only what differs.

In this chat test, ToGame currently plays one script: wait 1, select the language, continue as a guest, wait 0.5, then the test's own lines (show the notifications subview, add OtherUserTopSubview to GameplayScreen and switch it off), then the event's Go button, wait 10, badge name "Ann Smith", the policy toggle, badge next, wait 2, dressing-room next, and a final wait 13. The only parts unique to this test are the extra setup lines, the badge name and the closing wait. The other test files repeat the same launcher walk and differ mainly in guest or admin login, the name, the last wait, and whether scene setup goes before the event click.

So I am giving Launching two steps. Welcome(asAdmin) covers language selection plus guest entry or admin login. Go(script, name, wait) plays any extra lines first, then the event-through-dressing-room part. Here the call becomes Welcome().Go(setup, "Ann Smith", "13"). My setup lines still have to run before the event click, because Go plays them first. Keeping the name and the wait as parameters, instead of hardcoding "Guest Smith", lets this test keep "Ann Smith" and 13 seconds, and lets other tests pass 1 or 13. The check afterwards should stay the same: the Square channel becomes selected, and clicking the show/hide chat button still works.